The shop and icecream shop have no end-to-end coverage. Nothing checks that the skin carousel can be dragged to another skin, that buying takes icecreams, that a bought skin can be equipped and then appears on the map penguin, or that a skin the player cannot afford shows the no-icecream popup. Nothing checks the icecream shop's entries, a failed real-money purchase, Restore, Close, or that the like offer pays only once. The achievement tests need the same treatment, starting from the world map. The trophy-room test now loads its scene directly. When it goes back, it only checks that the map could not load. These journeys should be driven by taps from a fresh device on the world map.

This test class has a reset that clears InappManager's static `ptr`, so each test starts with a fresh in-app catalogue. It already has journey J19 for the rate prompt, but nothing covers J17 or J18. Over in the achievement tests, J22 calls TestGame.StartServer and TestGame.Start and then jumps straight into "trophy_room" with Engine.LoadScene. Its final check is a printed "Scene 'WorldMap' couldn't be loaded". That proves the Back button tried to load something. It does not prove the player gets back to a working map.

The world map tests already have a StartMap that boots a new device, lets the caller adjust the save, and lands on the map. I'll reuse it instead of writing a second boot sequence. Two copies would drift apart. It is private today, so I'll make it internal. Here I'll wrap it in a public StartMap that runs the catalogue reset as the save hook, which probably keeps a purchase state left over from an earlier test out of the shop. I'll also add a public Tap that asserts Engine.TapObject succeeded and puts the object's name in the failure message. A missing button then fails at the tap, not at some later, unclear assertion. Both helpers will be public so the achievement tests can drive the same route.

For J17 I need a drag from the carousel's real screen position. I'll project the centre of `shop.shopCollider` through the HUDCamera, drag 274 pixels left, let it settle for two seconds, then check two things. Shop.selected should be "girl_penguin", and `moveBase` should rest at minus `itemDistance` to one decimal. That rounding allows for the snap animation. The icecream balance defaults to 500. After one tap on GirlButton I expect 200 and `inapp_girl_penguin` set to 1. A second tap should equip it. KnightButton should then open the no-icecream popup one frame later and buy nothing. After Back, the map penguin's sprite should be "pink_pose".

For J18 I'll check that LikeUs, Video, Icecreams, FullGame and Donate are all listed. With no store in the test environment, BuyIcecreams should end in PurchaseFailed after a few frames. The loading popup should be gone and `inapp_icecreams_1000` unset. Restore should not unlock the full game. Close should leave PurchasePopup closed and the balance still at 500. A separate test covers the like offer: LikeYes brings the balance to 600, and the entry disappears both at once and on reopening while Video stays. That catches an offer that pays twice.

In the achievement tests, J20 buys the first skin. It then checks the BUY_COSMETIC_ITEM flag, the analytics print, and the banner: parented to the HUD camera, 0.15 below its top, headed "Dressed Up", and inactive two seconds later. J21 completes WATCH_CREDITS before opening the list. It then checks one row per achievement, the "points/680" label, that a drag scrolls `moveBase` above 2, and that Back destroys the menu and shows the icecream counter again.

J22 will open the trophy room from the map with Tap("TrophyRoom") and assert that Engine.CurrentScene is "trophy_room". After Back it will assert "WorldMap", not the load-failure message.